If an item is let go of before the game asks for the player's pick, that selection is lost. The next request then waits for a fresh touch instead of returning the item already chosen. Early picks should count, so quick players are not ignored.

Right now SelectionResult always dequeues the head whenever the queue is non-empty, on the assumption that the head is the result it handed out last time. That assumption breaks on the first call. A touch-up that arrives before anyone asks fires OnSelect with no awaiter attached and enqueues the result. SelectionResult then drops that unreturned result and goes back to awaiting the event. The queue cannot tell "already handed out" apart from "still pending", so I want a flag recording whether the head has actually been returned. I only dequeue when it has. I set the flag after both the await path and the Peek path, and I clear it when a selection lands on an empty queue, just before OnSelect fires.

I would rather keep the head in the queue than dequeue eagerly on return. The code uses an empty queue to decide when to fire OnSelect, and I don't want to change when that public event fires. The same queue pattern exists in the MiniGame328 selection class, so it needs the same fix. A test should touch items[2] before calling SelectionResult. It should then assert that the task is already completed, with SelectedIndex 2 and SelectedObject being that item.